Every test fixture builds its own "Level-Controler" object, and each one does it slightly differently. Some call Place, others build an inactive GameObject by hand. Each one re-adds CurrentLevelVars and sets AmmoCount itself. One shared way to set up the level controller is wanted, so that fixtures stay consistent and the setup gets fixed in one place.

In DamageTests the fixture calls Place<LevelControler>("Level-Controler", ...) with a lambda. That lambda adds CurrentLevelVars, sets GenericPrefNames and sets AmmoCount to new int[1]. WeaponLevel repeats the same component and ammo setup. BeamLevel, LevelScene and ShipLevel toggle the object's active flag by hand and add the components in their own order. The common part is the same everywhere: the object is named "Level-Controler", it has a LevelControler and a CurrentLevelVars, AmmoCount is a one-slot array everywhere but ShipLevel, and fields are set before the first frame. I'll put that into one protected helper on Play that wraps Place. Each caller then passes only what differs.

Callers that need something else can still override inside their callback. ShipLevel, for example, sets AmmoCount to new int[2], so the helper has to run the caller's action after its defaults. Here the callback only looks up CurrentLevelVars and sets the pref names. vars is still read back afterwards. The existing damage tests should pass unchanged.